When the kiosk launches the browser process, the temp WebView folder argument breaks if the folder path contains spaces, because the launched process receives it split into pieces. The path must arrive as a single argument in both launch paths.

Both launch routines build a paramsToPass array and join it with spaces into one command line. The WebView2 runtime folder is already wrapped in double quotes as "-wv:<path>", but the temp folder argument is appended bare as -tempWV followed by browserTempFolder. If that folder sits under a path with spaces, such as a user profile or the bios temp location, the child process tokenizes it into several arguments, and the temp folder it parses is truncated or wrong.

I will wrap the whole -tempWV token in quotes, the same way the -wv entry does, so the receiver's parser treats it as one argument and strips the quotes. This is done at index 8 in the first routine and index 7 in the second. The argument parser on the receiving side probably needs a check that it reads -tempWV by prefix after the quotes are removed. It should not expect the quotes to be part of the value. A test should launch with a temp folder containing spaces and check that the child process gets the full path. A path ending in a backslash is a risk, because \" can escape the closing quote. It is worth making sure browserTempFolder has no trailing separator.